Code-behind in the editor's views has to cast before it can act on its view model. The playback controls cast the playback-rate command to ICommand before executing it, and dialogs cast ViewModel to DialogViewModel. These call sites should read directly, without casts, so that type mismatches are caught at compile time.

Both rate handlers do the same thing. The slider path maps to a rate and skips it when it NearEquals CurrentPlaybackRate. The step buttons compute a clamped next rate from CurrentPlaybackRate plus a delta. Each one then runs ((ICommand)ViewModel.SetPlaybackRateCommand).Execute(...). The cast is there because, going by its need, the property's declared type offers no Execute usable with this argument here. The undocked dialog's OnClosed has the same smell: it casts ViewModel to DialogViewModel to call Close. A wrong cast fails only at run time, and the casts hide what each view actually expects.

I want the types to carry the information, not the call sites. The plan is for the command to expose a direct, typed Execute, and for ViewModel to be typed as the concrete view model. Both of those changes probably live outside this file. Afterwards the calls become plain member calls, and the tolerance check and clamping stay as they are.

One point needs a look. A typed Execute may bypass any CanExecute gate that the ICommand path went through, so I have to confirm it behaves the same. A test should check that the slider and the step buttons still issue the rate once, and that closing the dialog still calls Close.